Call sites that want a rank's debug text, numeric form or constellation name must go through the static helper class by name, which reads awkwardly next to the rest of the IRank API. These helpers should be callable directly on an IRank instance, with current static call sites still compiling.

Today RankToDebugString, RankToNumber and RankToConstellationName in the cardinal.src.ranked namespace are plain static methods that take an IRank argument. Callers have to name the containing class explicitly. Turning the parameter into a `this IRank rank` receiver makes each helper an extension method, so code can write rank.RankToNumber(). Existing static-style calls keep working unchanged. I prefer this to adding instance members on IRank, because that would push the logic into every implementation, and these helpers already handle a null rank. Because of that null handling in RankToNumber, calling it as an extension on a null reference stays fine and does not throw at the call site.

Extension methods only work if the enclosing class is static and non-generic, which the class probably already is given its existing static members. That still needs a look. Callers in other namespaces need the matching using directive to see the extensions. Several files are being adjusted alongside this, including new `using solnerex.core;` lines and guild comparisons switched to `requiredGuild.ToString()`, so their builds need checking too. A test should call each helper both ways, static and as an extension, and confirm the results are equal, including for a null rank.